Two display helpers give wrong output. Lengths of 24 hours or more lose whole days, so 25 hours shows as "01:00:00". A timestamp from late yesterday that is under a day old shows a full date instead of "Yesterday". Both should read naturally.

FormatLength2 builds its string from TimeSpan.Hours, which is only the hours component after whole days are split out. So anything at or past a day wraps, and 90000000 ms comes out as "01:00:00". Switching to (int)t.TotalHours keeps every hour while minutes and seconds stay as they are. The padding code that follows then handles "25" and "100". A test should check "25:00:00" for 90000000 and "100:00:00" for 360000000.

In FormatDateTimeForPreview the "Yesterday" branch tests span.Days == 1 on DateTime.Now minus dt. Days counts whole 24-hour periods, so 23:59 yesterday, seen shortly after midnight, has Days 0. It fails that branch, and because it is not today either, it falls through to the full date. I'd rather compare calendar dates, matching dt's short date string against DateTime.Now.AddDays(-1). That mirrors how the "Today" check probably works and makes the day-before-yesterday case fall through correctly. Tests should use DateTime.Today minus one minute, and the same time minus another day.